Several methods in the conference manager store a value in a local variable and use it only once on the next line. This happens with the result of conf2SetMemberProperty in two places, the export result, a user URI conversion, and a string cast when collecting removed conference ids. It adds noise without adding clarity. Inline these values so the methods read more directly. Behaviour must stay exactly the same.

Right now the code stores the value in a temporary and uses it on the next line. In the two member-property methods, one of them handUpParticipant, the JCResult from MtcEngine.shared().conf2SetMemberProperty(param) is kept only so that result.succ can be returned. ExportParticipantsLog does the same with conf2ExportExcelMembers(_confInfo.ConfId) and then returns result.cookie. In the loop that builds param.userUris, tmpUri is used once and then added. In the refresh handler, each JToken is cast to a string named conf and then added to removeIds. None of these temporaries is read again, checked for null, or logged, so returning or adding the expression directly does exactly the same thing in the same order.

I'm keeping the change purely mechanical. I'm not taking it as a chance to add null checks on the JCResult or to change the early return of -1 in ExportParticipantsLog. Either of those would change behaviour. The explicit (string)item cast stays, so JSON handling doesn't change, and a non-string token behaves as it does today. Nothing outside these methods needs to change, because no signatures change. Existing tests for hand-up, property setting, export cookies, adding users and the removed-conference list should pass unchanged. That is the check: the same succ flags, cookie values, URIs and id lists as before.